The dialog's display-message delegate is named DisplayMessageEventHandlerstring, with a stray "string" stuck onto the end. That name sits awkwardly beside the other handler delegates and is confusing for anyone subscribing to the event. It should follow the same naming pattern as its sibling delegates.

The dialog declares three nested handler delegates. ExposureTimeChangedEventHandler and InitializeRequiredEventHandler follow the usual naming pattern. The third, DisplayMessageEventHandlerstring, has "string" tacked onto the end for no clear reason. Its signature takes a funcName and a header, both strings, so the suffix may echo the parameter types, but that is unclear. The OnDisplayMessage event is declared with this delegate type, which exposes the odd name to subscribers.

I'll rename the delegate to DisplayMessageEventHandler and update the event declaration to match. I won't add an alias or keep the old name, because the other delegates here have no such shims. Since the delegate is public and nested in the dialog class, any code that names the type explicitly will no longer compile. I still need to look across the project for those references. Subscribers that attach plain method groups or lambdas to OnDisplayMessage won't notice the change, because the signature stays the same. A successful build is the real check, perhaps backed by a test that subscribes to OnDisplayMessage and confirms the handler receives both strings.